When a frame control shows a list view, meaning several objects displayed for one member name, a refresh rebuilds it as if it were a single-object view. The list and its member context are lost, and only the first object comes back. A refresh should bring back the same list view, with the same objects, member name and arguments that were used to show it.

Today the list-setting path (the one that calls CreateContentInternal with AIObjects and AIMemberName) keeps only AIObjects[0] in _oCurrentObject. It does not store the args or the member name. The refresh step, which runs after AnimateBackground, always calls SetOFEContextIternal. That method rebuilds from _sCurrentTypeView and _oCurrentObject, so a list view comes back as a one-object view. It may even use _aCurrentArgs left over from an earlier single-object call. The root cause is that the control never records that it is in list mode or what the list was made from.

I'll add a _sCurrentMemberName field and use it as the mode marker. The list path will store the whole array in _oCurrentObject along with AIArgs and AIMemberName. The single-object path will clear the member name to null. On refresh, a non-null member name sends control back into SetOFEContextList, with _oCurrentObject cast to Object[], and then returns. Otherwise the old single path runs. I'm choosing this over a separate bool plus array field because it keeps the state small, and the member name is needed anyway. One edge case is that a null AIMemberName would make a list refresh fall into the single path with an array as its object. That needs a look at what callers pass. Tests should refresh after a list set and check that the list view is restored, and that switching back to a single object refreshes in single mode.